The codebase has accumulated small bits of redundant syntax that IDE analyzers flag, such as needless parentheses, casts and unused locals from Instantiate calls. These add warning noise and obscure intent. The code should read cleanly with the same behaviour and no new warnings.

In TeleportEnemyInTutorial, when the enemy teleports, both teleportPositionRight and teleportPositionLeft are built from the player's x position. Each reaches it through (PlayerController.Instance).transform. The parentheses around PlayerController.Instance do nothing, since member access already binds left to right. They make the expression look as if a cast or grouping were intended. I am dropping them so the expression reads plainly. The computed positions do not change: player x minus or plus teleportDistance, the enemy's own y, and z of 0. The currentSide branching after that is not affected.

This is part of a wider cleanup rather than a fix. Elsewhere the same pass removes unused GameObject locals and redundant "as GameObject" casts around Instantiate. It also replaces (float)220.0 with 220f. Remaining files should get the same treatment, and each edit must stay purely syntactic. No test change is needed beyond confirming the project compiles and tutorial teleport positions are unchanged.